This file's import of OptionsSet is wrong. OptionsSet is probably a type rather than a namespace, so the directive does not compile or brings nothing in. The nested option-set enums it holds should resolve by their short names again. This is part of a wider tidy-up of stale and unused using directives across the solution so the projects build cleanly.

The file imports Fenberel.Wrapper.Entidades.Enums as a namespace and also tries to import Fenberel.Wrapper.Entidades.Enums.OptionsSet the same way. The second directive only makes sense if OptionsSet is a type, probably a static class that groups nested option-set enums. A plain using directive cannot be applied to a type, so the code that names those nested enums without the OptionsSet prefix probably depends on something that never resolves. A using static directive on OptionsSet exposes its nested types and static members by simple name. That keeps every existing reference unchanged. The alternative is to qualify each use as OptionsSet.Something, which is noisier and touches many more lines.

One edge case is name clashes. The Enums namespace is still imported, so any enum there with the same name as a nested OptionsSet type could become ambiguous, and that needs a look. The other files in this sweep only drop unused imports or add aliases such as PersonaFisica for the same kind of ambiguity. The check is that the project builds and that the short names resolve to the OptionsSet nested types.